When a fast-sale group is cleared, its buttons still remember what kind of item they held, so they can behave as if an item were assigned. After saving the button groups, the form also keeps working from stale data instead of what was just stored. Both should reflect the real saved state.

In the clearing branch, each item of the updated group gets its ItemId reset to 0 and its ItemName to an empty string, and the group is renamed to its own id. ItemType is left as it was, so a cleared button keeps its old type. Any code that decides by type probably still treats it as a product or subgroup. I will reset ItemType to an empty string beside the other two fields, matching how ItemName is cleared, rather than nulling it, since nearby checks probably compare against an empty string.

In the save path, SaleCashGroupBLL.Set(itemList) stores the list and WpfFastSale.SetSubGroupName redraws the panel. Then the reload from SaleCashGroupBLL.Get() goes into itemList, which is the local list just saved, and buttonList keeps its old contents. The reload belongs in buttonList, so later actions on this form read the saved buttons. I still need to check whether anything reads itemList after this point. A test should clear a group and confirm every item has an empty ItemType. It should also save and confirm buttonList matches what Get returns.